The label settings window looks for its Templates and Config folders in the process's current working directory. The files it loads and saves are resolved from the application's base directory. When the program starts from a shortcut or another folder, the working directory differs. The window then throws because Directory.GetFiles cannot find the folder, or it lists a different set of files from the ones actually read and written. Template and config listings, the refresh after saving, and the delete dialog should all use the application's base directory, so the lists match the files on disk.

At the moment the constructor fills special_template_name and Settings_list by calling Directory.GetFiles on Environment.CurrentDirectory plus a hard-coded backslash folder name. The list is rebuilt the same way in two more places: the save path, where the list is cleared and reloaded so a new file appears, and the delete handler, which refreshes after the DeleteWindow closes. The DeleteWindow itself gets FileDirectory set to the bare relative string "Config". That string probably resolves against the working directory too, but I still need to look at how DeleteWindow uses it. The existing comment says only that the template and config folders are resolved from the current directory. So the listing and the actual I/O only agree when the working directory happens to equal the base directory.

The fix is to use Globals.baseDir everywhere these folders are named, joined with Path.Combine instead of string concatenation with a backslash. I could have set Environment.CurrentDirectory at startup instead. That would hide the mismatch and quietly affect every other relative path in the program, so I prefer to make each call site explicit. For DeleteWindow I pass the full combined path rather than a relative name. Whatever that window does with FileDirectory, it then points at the same folder. I will check that it treats FileDirectory as a path it can combine with or list directly, and does not prepend its own root.

Directory.GetFiles still throws if the folder is missing under the base directory. That is unchanged, and the comment noting it stays. I am only updating the comment about which directory is used. Other windows that list templates or configs from the current directory probably need the same treatment, and I will search for Environment.CurrentDirectory. A test should start the app with a working directory different from the base directory. It should then check that both lists populate, that a saved config appears after refresh, and that the delete dialog shows and removes files in the base-directory Config folder.